The stock lookup form has several local variables with names that say nothing about what they hold: a boolean passed into the shop-stock query called `value`, a row quantity called `d`, a goods unit called `oo`, and a lookup condition string called `r`. Anyone reading or debugging these methods has to trace each one back to learn its meaning, which slows review and invites mistakes. Please give these locals descriptive names that match the domain terms the form already uses. The form's behaviour, queries, messages and row selection must stay exactly as they are.

Today the form's code works, but several locals are hard to read. In the stock-loading method, `value` starts false and becomes true only when `rb_按编码` is checked and its text is empty; it is then passed, next to `编码`, into `集合_店铺库存_by_编码`. In the row-selection loop, `d` holds the decimal converted from each row's "数量" cell, and any row with `d > 0` is selected and sets `is_已选中`. In the price check, `oo` is the `o_GoodsUnit` returned for `_oGoods.ID基本单位`, and its `销售价` feeds `d销售`. In the unit lookup, `r` is the string built by `string.Concat` and handed to `set_Get_GoodsUnit_by_条件`.

The only problem is naming. None of these names carry meaning, and the rest of the form already uses Chinese domain words such as `编码`, `规则` and `是否显示数量为0的`, with prefixes like `is_`. I plan to rename to `is_精确` for the flag, since it sits beside the code string and probably selects exact matching; `deci_数量` for the row quantity; `oBaseUnit` for the unit, because it is looked up from the base-unit ID; and `条件` for the condition string, matching the name of the method it is passed to. Neighbouring forms are getting the same kind of cleanup at the same time, such as a goods ID string renamed to `商品ID` and a label text variable renamed to `caption`, so these names keep the forms consistent.

I am choosing a rename of locals only, and not a wider restructure. Every one of these variables is local to its method, so nothing outside the form sees the new names. No signature, field or call order changes. The arguments passed to `集合_店铺库存_by_编码` stay in the same position and have the same values. I have to update every use of each renamed name in its method, or the code will not compile. The compiler catches any use I miss, so the risk is low.

Two oddities sit next to these lines. The two branches of `get_是否精确匹配()` build exactly the same concatenated string. The message shown when the base unit is null talks about a zero selling price, not a missing unit. Both probably need their own look. I am keeping them apart from this rename, so that this change stays behaviour-neutral and easy to review.

A test should show that behaviour is unchanged. With the code radio button checked and its text empty, the exact-match flag passed to the stock query must still be true, and false in every other case. Rows whose quantity is greater than zero must still be selected, and rows at zero or below must not. A null base unit must still produce the same message and return false. The condition string passed to `set_Get_GoodsUnit_by_条件` must be the same as before.